Orders now carry a deadline in the database, but the in-memory order model that the overview and listing screens build from a row does not keep it. The deadline is dropped and cannot be displayed. The model should keep the stored deadline so the UI can show it.

The order model already copies several fields from the row dictionary `values` in its constructor. It takes `subject`, and it keeps the raw `employees` text in `EmployeesData`, while `EmployeesDictionary` and `Employees` start empty. It never reads the `deadline` column, even though the add-order form writes a selected deadline from `datepickerDeadline.Text` into the order's columns. I'll add a string property next to `Subject`, default it to `string.Empty` like the other strings, and assign it from `values["deadline"]` in the same constructor. I'll keep it as a plain string rather than parsing it into a `DateTime` here, because its exact format is unclear and parsing could fail on older rows.

The constructor indexes `values` directly, so a row without a `deadline` key would throw. The key name still needs checking against the column name in the table definition, where the old code used "Deadline" capitalised. Bindings in the overview and listing views probably need updating to show the new property. A test should build the model from a row dictionary and check that the deadline string comes through unchanged.